The player data class and the code around it use member names that all end in an unclear "VriSuf" suffix: UserIDVriSuf, CoinVriSuf, NickVriSuf, PhoneVriSuf, IsBindingPhoneVriSuf, StateVriSuf and the rest. Singleton accessors elsewhere have the same problem, for example SSWYUIMask.InstanceVriSuf. The suffix carries no meaning and makes every call site harder to read and search. I want the members to have plain names such as UserID, Coin, Nick, Phone and Instance, with every caller updated to match. Nothing about what the values return or how the UI behaves should change.

RALREVANPlayer has two kinds of members. Some are read-through getters. UserID and HeadID, PangXie (hall_userinfo[0]), Coin ([1]), Sex ([4]), Level ([5]) and MyBean ([6]) read from GameClient. So do Diamon, MyDiamonDBox, LpTicketA and Nick, which goes through GetMyUserName. The others are plain properties backed by a private field: HailFrom, IsChangeName, Phone, IDCard, IsSetBoxPwd, IWCTState and State. Every one of them, and every backing field, currently ends in VriSuf. The suffix adds nothing. A reader has to mentally strip it at every use, and searching for "Phone" or "Level" matches it only as part of a longer name.

The fix is a pure rename. I drop the suffix from each public property and from each private field, including fields that no getter reads at the moment, such as _coin, _pangXie, _level, _seatID and _sortNick. I rename those too, not delete them, because their removal is a separate decision and I want this change to stay mechanical. I considered keeping the old names as obsolete forwarding properties for a transition period. The callers all live in this project, though, so I would rather update them in one go and let the compiler find any I miss. Each getter and setter body stays exactly as it is. The same index is read from hall_userinfo, and IsBindingPhone and IsBindingIDCard still compare against "-". Behaviour stays the same, and anything odd in that logic is left for a separate fix.

I need to check for name clashes. IWCTState as a property next to iWCTState as a field differs only in case, which C# allows. The same holds for the local variable phone inside IsBindingPhone next to the new Phone property. ISGState and its field iSgState already had no suffix, so they stay untouched. A few XML doc comments still say "vri suf" in their value text. Those are cosmetic and don't affect the build.

The callers need updating with it. The user-info mediator sets IsChangeName, IsSetBoxPwd, HailFrom, Phone, IDCard and IWCTState from the comma-separated reply. The desk view reads Level, Nick, HeadID and Sex. The user-info view controller renames its own _panel and roomProxy fields for consistency. The singletons move the same way: SSWYUIMask, SSWYUILoading and RALREVANTextureResManager expose Instance, so their own classes have to change as well. Other files probably reference these members too, and the compiler will list them.

The compiler can't catch lookups by string. If any member is reached through reflection, serialized by name, or bound from a script or inspector by its property name, that path would break silently. I still need to search the project, including assets and any script bindings, for "VriSuf" as text after the rename. Proxy keys such as "RoomProxy" and "PlayerProxy" and notification names are string literals unrelated to these members, so they stay.

For verification, the first requirement is a clean build with no VriSuf identifiers left. Beyond that, a small test should fix the getters to their hall_userinfo indexes: Coin at 1, Level at 5, MyBean at 6, Sex at 4 and BiSaiQuan at 9. It should also show that IsBindingPhone is false for null, empty and "-" and true otherwise. The setter-backed properties such as Phone, IDCard, HailFrom, IWCTState and State should round-trip their values. That confirms the rename didn't cross-wire a field.